The UxmlFactory constructor wrapper, and the other wrappers like it, no longer build against the il2cpp_runtime_invoke binding in use, because the exception slot's parameter mode does not match. They should compile again and still turn native constructor failures into managed exceptions.

Right now the UxmlFactory constructor sets up an IntPtr exc with default, passes it to IL2CPP.il2cpp_runtime_invoke by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as out now, so every ref call site fails to compile. The fix is to pass exc as out. I keep the default initialization: out does not need it, but it does no harm, and the rest of the method stays unchanged. I could add a ref overload to the binding instead, but then two signatures would describe the same native slot. Using out also states plainly that the slot is only an output.

The same pattern appears in many wrappers. That includes static calls such as GiftsExpiration.GetExpiration, which passes (IntPtr)0 as the instance, and a non-constructor method in UIRoomInfoSlideup. Every call site needs the same edit, so I will search for any I have missed. A test should confirm that the project builds. It should also confirm that a native constructor that throws still raises a managed exception, and that a successful call raises nothing.